The chance-again power-up panel has a misspelled public method, DeactiveAllPowwerUps, with a doubled "w". The local flag in OnClickPowerUp is also misspelled as "succesed", and so is the comment that explains it. These typos make the code harder to search and read, and the public method's odd name leaks to every caller. Please correct the spellings so the method is called DeactiveAllPowerUps and the flag reads "succeeded". Behaviour must stay exactly the same.

The class hides both power-up objects through a public helper, DeactiveAllPowwerUps. It turns off the extra-time and extra-unit objects, and both LoadingBeforeStartGame and SetInformation call it before deciding what to show. OnClickPowerUp keeps a boolean named succesed. It is set when the manager reports a count for the relevant win type, and together with a non-null a_OnClick it decides whether the callback fires. Nothing is broken in behaviour. The issue is only spelling, which hurts searchability and makes the public name look accidental.

I will rename the method to DeactiveAllPowerUps. The rest of the name, including "Deactive", stays as it is, so that this stays a narrow typo fix and does not turn into a wider naming pass. The local and the comment become "succeeded". The local is private to the method, so renaming it is risk-free. The method is public, though, so other scripts in the project probably call it. Those call sites need a search and an update in the same change, or the build breaks. Unity may also wire this method by name through an inspector UnityEvent or a SendMessage string, which would not fail at compile time. Prefabs and scenes therefore still need a look too.

The logic stays untouched. That covers the order in which the count is read before the manager's click call, the `&` in the condition, and the silent no-op for other win types. A test only needs to confirm the same outcomes as before. SetInformation with Time shows only the extra-time object, and UnitPass shows only the extra-unit object. OnClickPowerUp raises a_OnClick only when a count existed at click time.